The computer player's dice-throwing logic in the Yatzy game relies on a flag called `apa` and a field `HR`, neither of whose names says what it means. This makes the AI turn flow hard to follow and maintain. The flag should have a descriptive name, and the leftover field should go. Game behaviour must not change.

In the update loop, `apa` marks that the computer has started a throw. It is set once `diceTime` drops below zero while `updateDice` is true, and it is cleared when the dice settle. At that point the code stores the result of `((Computer)player[playerTurn]).AI()` in the field `HR` and compares it against -1 to decide whether to total the sum and bonus. `HR` starts at 2, but it only serves as a temporary for that single comparison. I plan to rename `apa` to `AIThrowing` everywhere it appears and to compare the result of `AI()` directly, so `HR` can be dropped.

Before removing `HR`, I still need to confirm nothing else in the file reads it. A class-level field with an initial value suggests it might once have had other uses. `AI()` must still be called exactly once per settled throw, and inlining it into the `if` keeps that true. There is no logic change, so the check is to play a game against the computer and see that it still throws, stops, and scores as before.